On the shipping list, the cards below an expanded card sometimes offer no actions when no card is expanded, or offer actions while one still is. Whether the list is in "change mode" should always match whether any card is actually expanded, so users aren't blocked or misled.

Right now ChangeMode is a stored bool that only ExpandCard sets to true and ResetCard sets to false. Nothing else keeps it aligned with the cards' own IsExpanded values. If the ShippingItems list is replaced, probably on a refresh or page change, while a card is expanded, the new items are all collapsed but ChangeMode stays true and the list stays locked. Also, if two cards ever end up expanded, collapsing one clears the flag while the other is still open. The root cause is two sources of truth for the same state.

Rather than adding more places that reset the flag, I'll make ChangeMode a read-only property computed from ShippingItems, true when any item has IsExpanded set, and drop the assignments in ExpandCard and ResetCard. A null ShippingItems must count as false, hence the null-conditional compared with true. A test should check that replacing the list, or collapsing one of two expanded cards, leaves ChangeMode reflecting the remaining expanded state.